The flow test only checks that starting a scene at CREDITS records that screen. It never proves that starting at MAIN really displays the main screen. A screen can be recorded as current without ever being shown, and this test would not notice. It should assert what the player actually sees.

Right now the test starts a scene at CREDITS and only asserts `Flow.m_CurrentScreen`. That field is exactly the thing that can mislead. `PlayerData` has a special case: if the flow's current screen is already MAIN, it resets it to NONE before calling `ShowScreen(EScreen.MAIN)`. That suggests the scene can start with MAIN recorded even though nothing has been shown, in which case the show step could be skipped. I am moving that reset into `GameScene`, so every scene starts with `m_CurrentScreen` at NONE, and dropping the special case from `PlayerData`. A test that only reads the field would pass either way, so it needs to check `m_Scene.Describe()` instead.

So I switch the start screen to MAIN and keep the field check. I also assert that the description holds the "[screen MAIN]" block with January 2015 under it, and the "[footer]" block starting with `<Options>`. Those strings depend on the exact newline and two-space layout `Describe` produces, so they pin that format as well. Alongside this, `Click` in `GameScene` now only reaches the topmost overlay, and `Call` no longer looks up types in `PlayerLoop`'s assembly. `MainScreenTests` gains checks for both: "Next month" cannot be pressed under the sponsor message, and calling `UM_InAppPurchaseManager.CompletePurchase` throws an `ArgumentException`.